When choosing among application user config directories, the ordering compares the final path segment as plain text. That puts "10.0" before "9.0", so the newest version can be missed. Version-named folders should sort numerically, and other names should keep their current ordering.

CompareApplicationUserConfigDirectories takes the text after the last backslash of each path and compares the two strings with CompareTo. For version folders this is a character-by-character comparison. "1" is less than "9", so "10.0" lands before "9.0", and anything that picks the last or highest entry picks the wrong directory. The doc comment states this behaviour, so the comment has to change as well.

The fix is to try Version.TryParse on both segments and use Version.CompareTo only when both parse. Otherwise the code falls back to the existing string comparison. I would not parse just one side, because mixing a numeric comparison with a text comparison in one comparer could give an inconsistent order. With both-or-nothing, non-version folder names keep exactly the behaviour they have today.

A test should check that "9.0" sorts before "10.0". It should also check that equal versions compare as zero. Finally, it should check that a pair where one name is not a version still uses string order.